The user model class in the Obsalin namespace stores every property in a private field with a meaningless two-letter name: pd, pe, pf, up through pr. Each property getter and setter has to be matched to its field by eye. Reading the class, or stepping through it in a debugger, gives no hint which field holds the phone number and which holds the banned flag. I'd like the backing fields to carry names that say what they hold. Serialization, the public properties and the JSON key bindings must behave exactly as they do now.

The class is a plain data holder for a user reply. It has public properties such as about, anonymous, has_phone, Id, images, is_banned, is_business, is_phone_visible, Language, locations, Name, name_provided, phone, showroom_address and verification_status. Each property is a thin get/set wrapper over a private field, and every field carries DebuggerBrowsable(Never). The summary comment says this is so the debugger shows the properties and not each value twice. The field names run alphabetically from pd to pr and have no link to what they hold. A reader has to hop between the field and the property to learn, for example, that pn is the name and pk is phone visibility.

The fix is a pure rename: each field is named after its property, with an underscore prefix and camel case. So pd becomes _about, pf becomes _hasPhone, pm becomes _locations, pq becomes _showroomAddress and pr becomes _verificationStatus. The snake_case public names stay as they are. They bind by their own names to the JSON keys, and the comment near Id says properties without the attribute bind by their own name. Renaming them would quietly break deserialization. The JsonProperty attributes on Id, Language and Name also stay untouched, since those map the "id", "lang" and "name" keys.

I could collapse everything into auto-properties, which the wrappers invite, since they add no logic. I'm holding back from that. The DebuggerBrowsable(Never) attributes sit on the fields on purpose, and they only work while the fields are explicit. With auto-properties the compiler makes its own backing fields, and whether the debugger hides them depends on tooling. I'd rather not change the debugger behavior the comment describes. Keeping the explicit fields and only renaming them keeps the type's shape, attributes and serialized form the same.

Renaming private fields changes nothing about how Newtonsoft.Json sees the type, because it serializes public properties by default. One thing still needs a look: whether anything reaches these fields by name through reflection, or whether the serializer settings elsewhere opt into field serialization. If either is true, the old names would have shown up in output or lookups and the rename would matter. That seems unlikely for a model like this, but I'll search the solution for the old identifiers before calling it done. Since the fields are private, the compiler will catch any stray use inside the class itself.

The comments on images and locations still hold after the rename. images stays null when the key is missing. locations is typed as object, so it holds whatever JSON shape arrives. Neither behavior depends on field names, so those comments stay as written.

A useful test deserializes a sample reply that uses the snake_case keys plus "id", "lang" and "name". It then asserts each property gets the expected value. It should also check that a reply without an images key leaves images null, and that a serialize/deserialize round trip gives the same JSON key set. That pins down that only the private names moved.